Speaking a stored line by name does not behave like speaking the same text directly. Its wait tags such as {==1} should pause delivery, the character should stay speaking until every wait has passed, and the talking event should report the text without tags.

Calling Speak with raw text already strips tags and honours waits: "A{!!1}B{==1}" yields "Talking AB", then start and end, and IsSpeaking is false once the waits have run out. SpeakLine looks up a Line in TRIOManager.Instance.Lines and probably hands its Content down a different path that skips the tag and wait handling. The character may then finish at once or report the raw tags. I'd rather have SpeakLine resolve the content and go through the same entry point as Speak than copy the parsing into a second place, so the two paths cannot drift apart again.

The test should register a line "waits" with content "Hi{==1}there{==1}". It should check that IsSpeaking is still true after 0.5 seconds and false after 2.5 more, that the event list ends with "Talking Hithere", "start", "end", and that no exceptions are logged. The waits probably run on delayed calls. Related delayed-call tests also cover callbacks that stop or reschedule their own call. Whether the waits depend on that still needs a look.